The animation XML loader in ReadXML keeps a counter with a profane name. It is incremented once per parsed frame but never read. It is dead code and unprofessional to ship. It should go, and loading animations should behave exactly as it does now.

ReadXML builds a Dictionary<AnimationType, Frame[]> from a file through a StreamReader. Inside the do/while loop that runs while a line still splits on commas into more than one field, it parses rectangles from the cc and ccc fields plus a repeats value into each frame. Alongside this, a local int declared at the top of the method is incremented after each frame. Nothing in the method uses that value. It is probably a debugging leftover for counting frames, and its name is offensive.

I'm deleting both the declaration and the increment rather than renaming the variable to something like frameCount, because nothing consumes the count and keeping it would only preserve dead state. The parsing expressions, the loop condition and the per-block error handling described in the trailing comment all stay the same, so the dictionary contents should not change. A quick regression check is to load an existing animation file before and after and compare the frame arrays per AnimationType.